The Bluetooth pattern helpers in Util.BluetoothPatterns have long, awkward member names such as RegularExpressionPattern_PortNameKeyword, RegularExpressionPattern_MacAddress and IsMatchPortNumber. They are getting shorter, clearer names, and this Bluetooth device lookup code still calls the old ones, so it must follow. Its import of the public MivaDex.VelvoRia.SystemManager namespace should also go. How devices are found, matched by port name and have their addresses read must not change.

This file uses the pattern helpers in three places. When it enumerates InterfaceType.Bluetooth devices, it matches each strDevid against the port-name pattern, skips the entry if there is no match, and reads the port number from the digits after the port name. When it compares a cached device with a requested identifier, isSame accepts "FirstFoundDevice__DefinedByStar", an equal Name or an equal Address. If the identifier has port-name form, checked with IsMatchPortNumber, it also compares the digits after the prefix. To pull an address out of a WinRT id, it matches "-" plus the MAC pattern, drops the dash with Substring(1), and normalizes the result with StringHelpers.NormalizeAddress.

I only swap each old name for its new counterpart. Nothing else needs rework. The new members must hold the same pattern text and the same match logic, or every lookup shifts. One edge case needs care: the address lookup puts a literal dash in front of the MAC pattern. If the renamed pattern now starts with an anchor such as ^, that concatenation breaks, so I need to check the pattern's text and not just its name. I am dropping the using of MivaDex.VelvoRia.SystemManager as well. This code lives in the Internal.SystemManager namespace, and the outer import is probably no longer needed, or it may make shared names ambiguous. That is worth confirming when I build. Other callers of the old member names elsewhere in the project probably need the same update.

Tests should pin down three things. A Bluetooth device id that carries a port name is found, with the right port number taken from it. A port-name-form identifier still counts as the same device as a cached device that has that port number. The address read from a WinRT id holding "-" followed by a MAC comes out normalized and without the dash.